The network class builds every request address from a hard-coded full URL, so the backend host is written out separately for the get-user, leaderboard and update-user calls. Pointing the game at a different server means editing each call by hand. The host should be defined once and be reachable from other code, so switching servers takes a single change.

Right now SCR_NetWork starts three coroutines, SendPost_GetUserInfo, SendPost_GetRankInfo and SendPost_UpdateUserInfo. Each one gets a complete literal URL that repeats the same scheme and host and differs only in the path: /users/get_user, /users/toplist and /users/update_user. Because the host is repeated, changing environments means a search-and-replace, and it is easy to miss one call. I'll hoist the base address into a public static string on the class and build each request from it plus the path. I'm making it static rather than an instance field or an inspector value because the class already exposes a static Instance. That lets other code, such as a settings or debug screen, probably read or override the base without holding a reference.

The base should have no trailing slash, since every path starts with one. Otherwise I'd get a double slash. Any other place in the project that still hard-codes this host needs a look so it can use the shared value too. A test should check that each request goes to the base followed by the right users path, and that changing the base changes all three.